On the Supply VAT Operations form, several fields are bound to the wrong data. The VAT data exclusion checkbox shows and saves a different flag instead of the VAT data exclusion value. The deputy section is also wrong. The deputy's family name, first name, birth date, birth city, birth province and ISO code all show and edit the main subject's details rather than the deputy's. Users therefore see wrong values, and their edits overwrite the wrong fields. Each control should read and write its own matching value, so that the deputy's details and the exclusion flag stay separate from the other data.

Each of these controls on this form is bound through DataBindings.Add with a Binding on "Value" against businessBindingSource. The property name in each binding decides what the control reads and writes. Right now alrilixCheckEditVATDataExclusion is bound to "BLExclusion". The six deputy controls are bound to plain names: alrilixTextEditDeputyFamilyName to "FamilyName", alrilixTextEditDeputyFirstName to "FirstName", alrilixDateTimeEditDeputyBirthDate to "BirthDate", alrilixTextEditDeputyBirthCity to "BirthCity", alrilixTextEditDeputyBirthProvince to "BirthProvince", and alrilixTextEditDeputyISOCode to "BirthISOCode". The control names clearly mean deputy data, but the bound names do not carry the deputy prefix.

That is the cause. These bindings look copied from a sibling control group, probably the main subject's personal data section, and were never renamed. "BLExclusion" looks the same way, as if it came from a nearby black-list exclusion checkbox. Because the bindings are two-way with formatting enabled, the deputy controls show the subject's data, and any edit writes straight back into the subject's fields. That is worse than a display glitch.

The fix is to point each binding at the property named after the control: "VATDataExclusion", "DeputyFamilyName", "DeputyFirstName", "DeputyBirthDate", "DeputyBirthCity", "DeputyBirthProvince" and "DeputyISOCode". I am keeping the ISO code binding as "DeputyISOCode", which matches the control name, rather than "DeputyBirthISOCode". I still need to confirm that the business object behind businessBindingSource really exposes properties with exactly these names and compatible types. A boolean or nullable boolean is needed for the checkbox's Value, and a date type for the date editor. A wrong name in a WinForms Binding throws an ArgumentException at runtime, when the binding is created against a data source of that type, so a typo will not surface at compile time. Layout, fonts, appearances and positions stay untouched; only the data member strings change.

I could rebind these in code-behind or rename properties on the business object to fit the current bindings. Both are worse. Renaming would break the subject fields that legitimately use FamilyName, BirthDate and the rest. The designer file is the natural place for bindings, and fixing the strings keeps the designer in sync. Editing the designer-generated section by hand is acceptable here because the change only replaces string literals, which the designer round-trips unchanged.

One edge case is nulls: a deputy is often absent, so the deputy properties may be null. Formatting is enabled on each binding, which probably lets null values display as empty, but the date editor's handling of a null DeputyBirthDate is worth a quick check. I also need to see whether anything else on the form depended on the old shared binding. For example, validation or code-behind might read the subject fields assuming the deputy controls fed them. Any such logic should now look at the Deputy properties.

A test should load a record where the subject and deputy details differ and check that each deputy control shows the deputy's value. It should then edit a deputy field and confirm that only the deputy property changes while the subject's matching property stays the same. It should also toggle the VAT data exclusion checkbox and confirm that VATDataExclusion changes and BLExclusion does not. Finally, opening the form should raise no binding exception, which confirms that every new member name resolves.